The recommended-value page of the frequency-response tuning wizard fails for special amplifiers whose ID is on the extra amp list. Loading the recommended parameters fails and shows MSG_E021, so users cannot tune these amps. The page should load the before-tuning and after-tuning parameter files for them without errors.

Right now the page builds its parameter dataset through GetParameterDataSet. It then reads TBL_010_Amp[0] unconditionally to get the pattern code and the EEPROM address range. For amps on the extra list that amp table is never loaded. The row access throws, and the catch reports it as MSG_E021. Both places depend on a row that special amps never have. The existing comment even describes the failure.

I'm guarding the table lookup in this method with !this.Axis.IsSpecialAmp. For special amps, strPatternCode, eepromAddrFrom and eepromAddrTo keep their initial values. The comment near GetParameterDataSet needs updating to say it reads the table only for non-special axes. I still need to confirm that GetParameterDataSet itself skips the table for special amps. I also need to check that code after the guarded block copes with an empty pattern code and a zero address range. A special amp's parameters are a run of address/size/value memory entries, not a model-table lookup.

The test should mark the axis special and add its ID to the extra list. It should write before and after AP1 files, the before file in UTF-16 and the after file in UTF-8. It should then call loadRecommendedParamter and assert that it returns true with no dialogs shown.